Some message catalogue texts contain malformed format placeholders, such as slots written with spaces like "{ 0}" or a text that uses {1} twice and never uses {0}. These either throw when formatted or put values in the wrong place. We want the test suite to catch any catalogue text whose placeholders are not numbered consecutively from 0 or that cannot be formatted, and we want the existing broken texts fixed.

The test class already walks every catalogue type in the assembly. Those are subclasses of the TDCore or VeltaRel MsgConstBasicClass. The existing test instantiates each one and collects failures into a list. What it does not look at is the texts those catalogues register, and the broken ones only fail at runtime when a caller formats them. The DB temperature timeout message has "{ 0}" style slots, which string.Format rejects. The crew CSV digit-over message skips {0} and repeats {1}. I want a second fact that gets the code-to-text map for each catalogue through the Catalogues helper, which reads the non-public _msgDic by reflection. The fact collects the slot indices with a regex that skips escaped "{{". It asserts they form 0..n-1 with no gaps, and then actually calls string.Format with n null arguments. That catches both malformed braces and gaps.

Failures are gathered per type and code, with the exception type name, so one run reports every bad text at once. The two known texts have to be corrected so the new fact passes.